When the portal session expires and a fresh HtmlHelper, one that has never logged in (as a new App in the same process creates), asks for a portal page, it fails instead of logging in and returning the page. A newly constructed helper should log in on demand and deliver the requested view, so pages keep loading after the session is gone.

The helper's `_cookieContainer` field is declared without an initializer, so a freshly constructed HtmlHelper holds a null container until some code path assigns one. The existing test only exercises the helper the app already has, whose container has probably been set by an earlier login, so it never sees the fresh-instance case. A new helper that goes straight to `GetViewSource` with credentials, a login URL and a target URL probably fails when it tries to store or read cookies. The simplest fix is to initialize the container at declaration, so every instance starts with an empty jar and the login-then-fetch flow works. I still need to check whether the handler or `_httpClient` creation replaces the container anywhere, so that nothing breaks sharing between requests.

The test becomes async. After the normal flow shows the request list, it builds a new HtmlHelper, calls `GetViewSource("jan", "Tajne123", ...)` for `Mobile?ActionName=ListaZgloszenPartial`, and asserts that the returned Html contains "Z/2026/1 Awaria".